The trial records use confusing names. The resume proposal calls its Recycle Bin parts "Shell", and the cleaning result calls its run "Cleaner" and its trial state just "State". Callers should read the same names used elsewhere for the recycle selection, so the code is easier to follow.

Today TrialResumeProposal carries a CleanerPlan named Cleaner, then a SelectedRecycleCleaner named ShellCleaner and a RecycleSelection named Shell. RealMaintenancePlan already exposes those same two types as RecycleCleaner and Recycle, so the Shell naming only reflects how the bin is read, not what it holds. TrialCleaningResult names a CleanerRun "Cleaner", which clashes with the proposal's Cleaner being a CleanerPlan, and its bare "State" does not say it is the trial state. I am renaming these to RecycleCleaner, Recycle, Run and TrialState, and fixing the doc comment to match. I am leaving the parameter order and types as they are.

Because the order stays the same, positional construction and deconstruction still compile. Member access and named arguments do not, so every use of .Shell, .ShellCleaner and the result's .Cleaner or .State needs a look. The proposal's Cleaner keeps its name, so MainWindow's proposal?.Cleaner check stays valid. A test should still cover a proposal where RecycleCleaner is set and Recycle is null.